After the scheduler is shut down, plugins keep running on their schedules. The scheduler thread exits its wait loop, but every task's timer keeps firing until the task is eventually finalized, so work continues after Shutdown. Separately, plugin progress messages that contain braces can make logging throw. Shutdown should reliably stop all scheduled plugin execution, and progress messages should log as-is.

StartTasks builds a Task for each plugin and adds it to m_WorkQueue. It then sleeps in a loop until m_StopRequested is set and returns. Nothing ever stops the per-task ScheduleTimer, so plugins keep executing after Shutdown. The only thing that stops the timer is the task finalizer, and that runs whenever the GC gets to it. I'll keep a local list of the tasks this method created. Once the loop exits, I'll call a new Task.Stop on each one, which stops m_Timer. A local list is simpler than walking m_WorkQueue, because I'm not sure the queue still holds or exposes those tasks. If plugin loading throws partway through, the list only holds the tasks created so far, and those are exactly the ones that need stopping. The loop's comment needs updating, and so does the Task field doc.

The test should shut down the scheduler and wait briefly. Then it deletes the output folder, waits again, and asserts the copied file does not reappear. In the progress handler, debugMessage is already formatted, yet it is passed to DebugFormat, which treats braces from the plugin text as format items and can throw. Passing it to Debug instead fixes that.